The Windows tray app no longer builds against the shared agent core. The core's agent status and printer-language names have been reworked, but the tray icon, its hover text, the configuration window and the tray startup still use the old names. The tray and window need to use the current states again, keeping the same colours and wording for each state, so the app compiles and shows the right status.

Today the icon code maps AgentStatus.Ready to green, Reconciling and RefreshingQueue to amber, Revoked and UpdateRequired to red, and everything else to slate. Describe uses the same names for the tray text. The core enum now has Connected, Degraded, RealtimeUnavailable, CredentialRejected, UpdateRequired, Connecting and Stopped, so those old arms no longer compile. The mapping is straightforward: Connected takes Ready's place, Degraded takes Reconciling's ("reconnecting"), RealtimeUnavailable takes RefreshingQueue's ("checked every 15 seconds"), and CredentialRejected takes Revoked's. I keep every colour and string as it is, so users see no difference. The fall-through arm still covers Stopped and Connecting for the colour, and "Not running" for the text.

The configuration window's status dot and detail text need the same renaming. Its printer-language descriptions move to Tspl2, DymoRaster and Pdf. While editing it I also keep a reference to the "not connected" label and span that, instead of looking it up by grid position. The tray app's initial and not-prepared state becomes Stopped in place of Idle. Because switches with a discard arm compile even when a state is forgotten, I check each arm against the new enum by hand. A test of the host running against a local listener and ending in Stopped after cancel confirms that Stopped is the state the agent itself ends in.